The real estate property edit page calls the module identifier inconsistently. In some places it is written as `Me.GetModuleID()` and in others as `GetModuleID()`, both with empty parentheses. This does not match the style the rest of the codebase is being moved toward during a general cleanup, which also covers `InStr` compare arguments and unused imports. Every call site on this page should use the member in one consistent form. Nothing about how the page behaves should change: saving, deleting and listing pictures, points checks, setup lookups and custom fields must keep getting the same module ID.

The property edit routine in clsRealEstate asks for its own module ID in many places. It passes it to `component.Upload_Save_Record` and `component.Upload_Delete_File` when handling the SavePicture and DeletePicture actions. It passes it to `Upload_SQL_Select_Count` inside the SELECT that loads the property, to `Points_Check_Redirect` when a non-admin posts a new property, to `Upload_Select_Files` for the image block, to `component.Setup` for the RStateStateDrop and RStateCountryDrop switches, and to `Custom_Fields_User_List`. Each of these writes the access as `GetModuleID()`, sometimes qualified with `Me.` and sometimes not.

Nothing is functionally broken. The problem is consistency. The project is going through a tidy-up pass. In other classes, `InStr(..., 1)` becomes `InStr(..., CompareMethod.Text)`, and stray imports such as `Imports System.String` and `Imports System.Text.StringBuilder` are dropped. GetModuleID probably reads as a value, in the style of a property, so writing it without the empty argument list fits how it is meant to be read. I am going to drop the parentheses at every call site in this routine and leave the `Me.` qualifier exactly as each line already has it. That keeps this page purely about the call form. If I also normalised qualification, I would be mixing two unrelated style decisions.

I considered converting GetModuleID itself, for example turning a function into a property. That would reach into shared code and possibly other modules, which is more than this page needs. If GetModuleID is a parameterless function, VB accepts calls with or without the empty parentheses. If it is a property, VB accepts both forms too. Either way, removing the `()` compiles to the same call. I still need to confirm how it is declared so I don't assume the wrong one. If it turned out to be an overloaded method with optional parameters, dropping the parentheses would still bind to the same overload. I'll check that anyway.

The thing to be careful about is scope. `GetIdentity()` appears a few lines below the points check and is a different member, so I leave it alone. The `component.Request(...)` calls and `IIf` expressions stay exactly as they are. I also keep the second argument strings untouched: "PropertyID", "ImageDir", "PostPostProperty", and the setup key names. The only edit is the call form of GetModuleID. The SQL built for `DSRowsEditFields` must come out character for character the same. The same goes for the admin redirect URL after SavePicture.

Other classes in the project probably call GetModuleID with parentheses as well. Whether this pass should sweep them too still needs a look. For this routine, though, I want every occurrence changed together, so the page doesn't end up half in one style and half in the other. That covers the picture actions at the top, the property load, the points check, the upload selector, both setup checks and the custom fields call.

Since behaviour must not move, verification is mostly regression. The project has to build cleanly. Opening the page with DoAction=SavePicture and DoAction=DeletePicture must still store and remove the image against the same module. A non-admin adding a new property must still hit the points check. The state and country dropdowns must still follow their setup flags. Custom fields must still render for the property. A test that captures the module ID passed to the upload and setup calls before and after this edit, and asserts the values are equal, would pin it down.